The arrow-and-label component that points at off-screen targets uses unclear names. Its position index is called `id`, and its two rotation tables are called `arry0` and `arry1`. A reader cannot tell that the index picks which screen edge the marker sits on, or which table turns the arrow and which turns the label. Rename them so the code explains itself. Behaviour must stay exactly the same.

In `Awake`, the component picks an index from its local position. A y of 400 gives 0 and a y of 30 gives 1. An x of 40 gives 2, and an x equal to `GlobalDefine.screenRatioWidth - 40` gives 3. Anything else gives 4. The index then looks up two tables. The first value minus 90 becomes the transform's z rotation. The second value plus 90 becomes the label's z rotation, so the text stays readable. Calling the index `id` suggests an object identity rather than an edge. The names `arry0` and `arry1` hide that one table is for the arrow and the other for the label. I'll rename them `edge`, `arrowAngles` and `labelAngles`. I'll leave the values, the checks and their order untouched.

All three are private, so the rename should stay inside this class. I still need to look for any serialized data or reflection that uses the old names. The existing comments about edges and about the arrow and label turning opposite ways already fit the new names. I'm doing similar clarity renames in `TopMenu`, `MissionItem` and `MissionInfo`. A test should pin the resulting rotations for each of the five position cases, for example an arrow at 90 and a label at 270 for the top case. Those results must match what the code produces today.